The plant-clip status line is inconsistent with the other template hosts, such as sponge rack and shim wedge. After an applied update it uses its own Replaced/Accepted wording depending on whether there was an origin. After a preview it shows the version plus a truncated input hash. Plant clip should report applied updates and valid previews the same way its siblings do.

Right now, once a plant-clip build finishes, the status lambda branches on `displayWasApplied`. When the result was applied, it picks "Status.PlantClip.Replaced" or "Status.PlantClip.Accepted" depending on `result.Origin` and formats that with `displayVersion`. When it was not applied, it formats "Status.PlantClip.Updated" with the version and the first 8 characters of `CadTemplateInstance.Hash(values)`. Sponge rack and shim wedge now use a plain pattern instead: `CadTexts.Format("<Part>.Host.Updated", version)` when applied, and `CadTexts["Template.Host.PreviewValid.<Part>"]` otherwise. I'll bring plant clip in line with that, using "PlantClip.Host.Updated" and "Template.Host.PreviewValid.PlantClip".

Both values stay captured as locals, so a later build still can't change a status that is already showing. The member advisory and the one-time note are still appended afterward. The Replaced/Accepted split and the hash in the preview text go away. The new keys have to exist in the resource tables, and I still need to check whether the old "Status.PlantClip.*" keys are used anywhere else. Tests should check that an applied build shows the formatted version and that a preview shows the valid-preview text.